When a document is re-received and the only change is its registration number, the registration protocol attached to the document ("Протокол регистрации.txt") does not record that change. Operators need the number/date change written to that protocol so they can see what an update actually altered.

Today DocumentNumberChanged adds its "Номер и дата документа: было … стало …" message to _data.Messages, the root of the protocol data, so that it appears under the header. The comment calls the current placement intentional. But the protocol appears to decide whether anything changed by looking at its sections. If so, an update where only the number differs looks unchanged, and the protocol file probably never gets written. I'll put the message into the child whose Index is 1, the correspondent-number section, so Changed notices it. The other option is to make Changed also look at root messages, but that probably affects other root-level text. I'll update the doc comment to match. Using First assumes section 1 always exists. That still needs a look.

The test registers a document and edits only the main document's RegistrationInfo.Number to "01-15/8". It saves DocInfo.xml again, runs UpdateDocument, reads the "Протокол регистрации.txt" attachment, and asserts it contains "стало «01-15/8".